On the legacy waste detail entry page, the estimated total and daily quantities go stale after a save or a ULB change. They still show the previous dumpsite's figures and only refresh when the dumpsite is picked again. Entries can then be saved with another site's estimates. The estimates should always match the dumpsite selected.

Today the save handler calls SetZero at the end, whether the save succeeded, was refused or threw. The ULB change handler calls only LoadDumpsites. Neither reloads the estimate fields, so txtestm_qnty and txtestm_qnty_daily keep the previously chosen dumpsite's values while the dropdown has probably moved to its first entry. The fix is to call LoadData right after SetZero and right after LoadDumpsites. That reuses the same routine the dumpsite change presumably uses, so the estimates come from the selected dumpsite and there is no second copy of that lookup. I need to check that SetZero doesn't reselect something LoadData then overrides oddly.

The early return on a duplicate must still skip both calls, so the entered values stay for correction. A ULB with no dumpsites needs a look, to confirm LoadData copes with an empty selection. The test should pin down three things. After a save, the form is back on Site A with 1000.00 and 10.00. The saved row for Site B carries 2000.00 and 20.00. Switching ULB shows the new first site's estimates.